Playing level 51 while comic 5 has not yet been shown sends the player to MetaMap every time, so level 51 never actually opens. The map should appear only on that first play. After that, Play should open the level, even after a restart.

Today the scene choice branches on comicsShowed[5]. While it is 0, CurrentLevel 50 routes to "Game_temp" and CurrentLevel 51 sets NextScene to "MetaMap". Nothing in that branch ever changes comicsShowed[5]. So every press of Play on level 51 lands on MetaMap again, and the level is unreachable. The fix is to mark the comic as shown the first time the level-51 branch is taken. That means setting comicsShowed[5] to 1 and calling Player.I.Save() in that branch. The save matters because without it a restart would reset the flag and the loop would come back. The level-50 branch should stay as it is. I am also updating the comment to say the map is shown once and the flag is saved.

The test should set MaxAvailableLevel to 51 and play level 51, expecting MetaMap. Then it should restart and play level 51 again, expecting Game_temp. That proves the flag persists.

I'm also moving StartLevelWithoutTutorial into the shared test base so the new hall trade test can use it. The hall-take cost exemption in the action code changes too, so unpaidCosts is always recorded. That test checks the hall's trade leaves Food: 0 and Gem: 1. A second click should show the missing food (3).